The campaign tests are too loose to catch regressions. They check scraps of the results screen, accept "at least 2" medals, and only confirm that a care package exists and later disappears, without saying what it gave. Medal data can carry over from one test to the next, so results depend on test order, and one test has to clear world 1's medals by hand. I want each campaign test to start from clean medal data and to pin down exact outcomes: the full results screen, exact medal counts, and what a care package actually gives.

Right now the two-turret win test checks the results screen in pieces: "-200$", the outcome line starting "ϫϫ", the primary objective, and "Victory". It then pulls the medal count out of the last screen with a regex and accepts anything from 2 up. A separate test, EnemiesLetThroughFailTheLivesObjective, plays the first level with no turrets and checks lives and the failed lives line. The defeat test checks lives, "Defeat" and "ϬϬϬ", but of the campaign screen it only checks that it comes back. None of this pins the exact grading, because the medal count is compared loosely, probably because medals from earlier tests could still be in memory.

The real cause of that looseness is shared state. CampaignUnlockData.Instance lives for the whole test process, so a test that earns medals changes what a later test sees. The locked-world test works around this by clearing world 0's LevelMedals itself. A better fix is in the Play harness: when a game starts it already resets GameManager.CurrentGame and PersistentData to act like a new process. I'll add a NoMedals step there that clears every world's medals. Then each Play.Game run starts with empty campaign data, the manual clear in the locked-world test goes away, and its Regex and campaign-namespace imports are no longer needed.

With clean data I can assert exact text. For the two-turret win, the results block should read outcome "ϫϫϬ", the primary objective met, 18 lives kept, the 250$ objective missed, then "Victory", and the last screen should show "Medals: 2 of 9". The no-turret win fails on lives and meets the money objective, so it also earns two medals. Instead of keeping that as its own test, I'll fold the full block into the results-continue test, since that test already plays the same game before pressing "a". The defeat test can then check "Medals: 0 of 9" right after the campaign header. That only works because nothing carries over from earlier tests.

In the results-continue test I'll drop the "b goes back to the campaign" check and rename the test to match what is left. The two-turret test already ends with "b" and reads the medal line from the campaign screen, so going back is still covered there.

The care package test only checked that a package appeared at (4, 3) after the wait and was gone after "a", "a", with the player still playing. It never said what the package gave, because the type is random. I'll seed GameMath.Random with a fixed Random(10). With that seed the package should be money, so one "a" picks it up, and I can assert money equals 350 plus GameGlobals.CarePackageMoney and that the cell is empty afterwards. The seed is global, so I'll keep the old Random and restore it in a finally block so that other tests keep their normal randomness even if the game throws.

Edge cases: an exact string match breaks on any wording or layout change, which is the point, but the expected text must match the objectives that level 1 really declares. The fixed seed depends on how many random draws happen before the package is picked. If spawning logic later uses more draws, the package type could change, and the test will flag that rather than pass silently. The other harness-based test files should pass with medals cleared, but that still needs a look.